The DVIR confirmation screen still refers to its layout and its page-text view by the old resource names, Dvir_Confirmation and _text. Those names no longer match the renamed resources in the project, so the screen does not compile against them and cannot come up. It should inflate and bind to the current resource names. Stray unused imports in the file should also be cleared out.

In OnCreateView, DVIRConfirmation inflates Resource.Layout.Dvir_Confirmation and looks up pageText through Resource.Id._text. The project's layouts and ids are being renamed to new names across several screens, such as dvir_review and eld_driver_panel, so these two references probably point at names that no longer exist. I plan to switch them to Resource.Layout.dvir_confirmation and Resource.Id.text.

The other lookups stay as they are: V.top_bar, _rgStatus, _btnRight and _btnLeft. I still need to confirm they exist under those names in the renamed layout. If one is missing, FindViewById returns null and a later Click subscription would crash. Renaming the resource names in the code means the resources themselves stay renamed and consistent with the rest of the project.

While I'm in the file, I'll drop the using directives for Cyritro.UI.Helpers, Cyritro.Utilities and Cyritro.Service.DVIR.Diatoms.Requests, since they appear unused. A build confirms that, because an unresolved symbol would show up immediately. A quick smoke test should open the confirmation screen and check that the radio group, the page text and both top-bar buttons bind without null references.